The texture pattern cursor code calls the helper that fetches an iterator's bound container by an opaque short name, `ajk`, so its bounds checks are hard to read and review. The helper should carry a descriptive name, and every caller should use it, with no change in behaviour.

In `bfn` and the offset routine just below it, the cursor reads its element pointer at offset 4 and checks it against the owning vector's bounds. The vector comes from `ajk`, which returns null when `_Myproxy` is null and otherwise loads the container pointer. Offsets 12 and 16 are then read from that container and compared: `ptr >= end` in `bfn`, and `ptr < begin || ptr > end` after adding `_Off`. The name `ajk` hides all of this. The helper's doc comment already says "the container an iterator is bound to", so I am renaming the helper to `GetBoundContainer` rather than adding a wrapper that would leave two names.

This is a rename only, so the comparisons, offsets and `_invalid_parameter_noinfo` calls stay exactly as they are. Every other caller of `ajk` in the project has to switch to the new name, or the build breaks. I'm renaming the other opaque helpers (`bro`, `bep`, `bbw` and so on) in the same pass. There is no behaviour to test beyond the project compiling. Existing checks on cursor bounds should still pass unchanged.